The results window has no layout of its own yet. It should open as a small window titled "Results" that lists each word with its score in two columns, "Word" and "Score", with scores right-aligned. A status bar under the list should read "Total:" followed by a figure that starts at 0. Users also need to order the results. Clicking a column header should sort by that column in ascending order, and each further click on the same header should reverse the order. Without this, a long list of results is hard to scan for the best-scoring words.

The class already has a Dispose override that releases components, a field for the sorting comparer and a mouse handler field. Nothing builds the controls, though. The constructor probably calls the layout method, so until that method exists the window cannot show anything. I write the layout by hand in the usual designer style. A ListView in Details view is docked to fill the window, with full-row select and selection kept visible when focus leaves. It has a 150-pixel "Word" column and a right-aligned "Score" column. Below it sits a StatusStrip with two labels, "Total:" and "0". The client size is 260 by 360. I add the list before the strip. Docking works in reverse z-order, so the strip takes the bottom edge first and the list fills what is left. Drawing has to be imported for Size.

For sorting I reuse the existing comparer rather than build a new one on every click, so it keeps its column and direction between clicks. The rule works like this. If the clicked column matches the comparer's SortColumn and the current Order is Ascending, the order becomes Descending. In every other case it becomes Ascending. Then I store the column, assign the comparer as the list's item sorter, and call Sort so the list re-sorts even when the same comparer is already assigned. An edge case is the very first click. If the comparer starts with SortColumn 0 and Ascending, the first click on "Word" would sort descending. It probably defaults to SortOrder.None, but I need to check how it is initialised.

I also need to confirm that the comparer compares the score column as numbers, or 10 would sort before 9. I should also find out who sets the total label, probably the code that fills the list. A test should check that repeated clicks on one column alternate the direction. It should also check that switching columns restarts at ascending, and that scores sort numerically.